The test that checks whether uploads release the local file only proves this by opening the file exclusively. When the handle is still held, that open throws an IOException, so the failure reads as an unexpected exception instead of a clear assertion. The same exclusive-open check is also written inline in a later test's wait loop. I want one shared, readable check that each test asserts on or waits for, so that a failing run says plainly that the file is still locked.

Today the upload test calls UploadFile and then UploadFileAsync. After each call it opens an empty FileStream on the local file with FileShare.None and disposes it at once. That works as a check only because the open throws when another stream still holds the file, and the test never states the expectation directly. The handler test later does the same probe inline: a lambda passed to WaitFor tries File.Open with ReadWrite and FileShare.None, disposes the stream, and returns false on IOException. The same idea is written twice in two shapes.

I'll move the probe into a private static helper next to the other helpers such as Files, and keep the lambda's form: open exclusively, dispose, return true, catch IOException and return false. The upload test then asserts that the helper returns true after each upload, and the WaitFor in the handler test calls the helper. Catching only IOException keeps the current behaviour, so a permission error still fails loudly. The tests should pin down that the local file is free right after both the synchronous and the async upload, and that the handler test still polls until the file is free before it downloads.